The refund/cancel path for electronic invoices on returns is hard to read and review because several local variables have names that say nothing or say the wrong thing. The sale amount read from XSJE is held in a variable named like an order number, the invoice service URL and the taxpayer identity go by opaque abbreviations, and there are typos and odd spellings such as "goodAmout" and "colseresult". There are also a couple of redundant statements. Please clean this up so the code says what it does. Behaviour, stored values and service calls must stay exactly the same.

This method reads the original sale's DZFPDJ_BJ and XSJE, works out how much of the return is invoiced, writes a row to FPJL_XDTH and then calls either CancelPay or CancelPay_SKP on the invoice web service. Following the money through it is harder than it should be because of the local names. The XSJE value is kept in `zddh`, which reads like an order number, even though the comment beside it says it is the sale amount that later goes into JYJE. I rename it `xsje`, after the column it holds, so the JYJE assignment in the insert reads plainly.

The invoice settings lookup loads HTTP_CH into `bzy` and SFRZ_NN into `bzz`. Those names are unclear. `bzy` is used as the endpoint for the non-all-electronic client and is also passed as an argument to both CancelPay and CancelPay_SKP, so I call it `chURL`, next to the existing `qdURL` for HTTP_DZFP_QD. `bzz` carries SFRZ_NN, which I read as the identity value the service expects, so it becomes `identity`. Only the local names change. The column names, the argument order in both proxy calls and the `bj_qdfp == 0` branch stay the same.

The other renames fix spelling and meaning. `goodAmout` becomes `goodsAmount` everywhere it is summed, compared with `kpAmount`, and used as the divisor for `factorKpAmount`, including the comment about a zero total giving NaN or infinity. `colseresult` becomes `cancelResult`. The serial parts `fpqqlsh_front` and `fpqqlsh_behind` have it backwards: "front" holds the flow number, but it is placed after the cashier part. I name them `fpqqlsh_flow` and `fpqqlsh_cashier` and keep the concatenation order, cashier first and then flow, so the result still matches the example in the comment.

While I am in this code, I drop three pieces of noise. In the loop over the other returned goods, `goods` is `ticketInfo.goodsList[i]`, so assigning `goods.xxsl` from `ticketInfo.goodsList[i].xxsl` copies a value onto itself. That holds whether the item type is a class or a struct, and `goods.xxsl` has already been read just above for `goods.se`. The `tempkpAmount = 0` at the top of that loop body also looks redundant. Before removing it I need to confirm that nothing in that branch, or after the loop, reads `tempkpAmount` before it is assigned again. If anything does read it, the reset stays. The totals loop counts with `System.Linq.Enumerable.Count<SKPDZFP.BillingDetail>(goodsList)`. Since `goodsList` is indexed as an array, `goodsList.Length` gives the same number more directly, and the build will confirm the type.

The edge cases to watch are the ones where a rename could accidentally change a value. `totalMoney` is still set from the XSJE value and then overwritten further down, while JYJE must keep the original XSJE. The serial must keep its padding of 10 with '0' for the flow number and 6 with 'A' for the cashier number, without truncation. The zero-goods-amount division still produces NaN or infinity and does not throw. Nothing outside this method should need changes, because all of these are locals, but I will search to make sure none of the names is used somewhere else in the method that I have not reached.

A test should run a return through both the `bj_qdfp == 0` branch and the other branch with a stubbed proxy. It should check that the URL passed to the client, the identity and URL arguments, the FPQQLSH string (for example "AAAA120000000345" for cashier "12" and flow 345) and the negated totals are the same as before. It should also check that the stored JYJE equals the sale's XSJE while HSJE reflects the invoiced total.